On the printed slip, the fourth row's supply and tax amounts are wrong. When a slip has more than three items, that row shows "외 N 품목" for the rest, but the amounts beside it do not make the four printed rows add up to the slip's supply and tax totals. When a slip has three items or fewer, the row still gets a leftover amount even though it should hold no summary. The printed rows should always add up to the slip totals, and the summary amount should appear only when there is a summary row.

Right now, for each list item the loop reaches in its else branch, it adds to or subtracts from total_supply and total_tax. It subtracts for 반품입 and 반품출 and adds otherwise. The amounts come from dr["supply" + cnt_1] and dr["tax" + cnt_1]. The row fields elsewhere are named supply_0, tax_0 and so on, with an underscore, so these lookups probably hit the wrong columns or nothing useful. After the loop, supply_3 and tax_3 are always set to the slip totals from Textbox_bsupply_price and Textbox_amount minus those running totals, whatever t is. So when t is 3 or less, row 3 still gets an amount that has no label beside it. When t is above 3, the result depends on a running sum that probably never held the real item amounts.

The stated intent is that row 3 is the remainder, so that the printed rows add up to the slip totals. The most direct way to do that is to take the slip totals and subtract what rows 0 to 2 already hold, reading supply_0 through supply_2 and tax_0 through tax_2 from dr. This does not depend on getting a running sum right. It also carries over any sign those rows already have for return items, so the residual matches what the page shows. I will move these two assignments inside the t > 3 block, next to the "외 N 품목" label, so row 3 is only touched when it is a summary row. When t is 3 or less, whatever row 3 already holds stays as it is.

I will keep the running totals but read them from the list view itself. The supply is in SubItems[8] and the tax in SubItems[9], with commas stripped by decom, and the signs for returns stay as they are. This avoids the wrong column names. Whether anything later uses total_supply or total_tax still needs a look. A test should cover a slip with four or more items, including a return, and check that rows 0 to 3 add up to the slip totals. It should also check that a slip with three items gets no remainder amount in row 3.